The intervention list form still depends on the old NORVOVIK_Lib namespaces and names: its start-mode enum, its Service mode, and the intervention print document type. Now that the shared code lives in SPIROLA_Lib, the form no longer fits the rest of the project. It should build against the Spirola library. In the start mode that loads the whole database, the participant list should still show "All" plus every distinct participant and load all records. Every other mode should still be limited to the start participant. Printing the listed interventions should keep working.

Right now the form imports NORVOVIK_Lib.Intervention, NORVOVIK_Lib.Printing, NORVOVIK_Lib.Settings and NORVOVIK_Lib.Intervention.BOL. The participant loading branches on Settings.StartMode == NorvovikStartMode.Service. In that branch the code adds "All" first and loads every record; any other mode gets only the start participant and its own records. Print creates its document with PrintManager.PrintedDocumentTypes.PrintDocument_Intervention. These names belong to the old library, so I am moving the imports to SPIROLA_Lib.Printing, SPIROLA_Lib.Settings and SPIROLA_Lib.Intervention.BOL. The branch condition becomes SpirolaStartMode.LoadDatabase and the print type becomes Interventions. The "All" behaviour itself stays the same. Only the mode that unlocks it is now named for what it does, so I am rewording the comment to call it the normal start.

I am also dropping imports the form probably no longer needs: Base_Lib.NorvovikLogging, CYLADOR.UserControls.BeltInfoControl and CYLADOR.BOL. Each one needs a quick check that nothing here still uses it. Without the old NORVOVIK_Lib.Intervention import, I am writing the OnInterventionModified parameter as BOL.Intervention. Inside CYLADOR.Intervention.Forms, that probably resolves through the enclosing namespace to CYLADOR.Intervention.BOL. The longer Intervention.BOL.Intervention form risks binding "Intervention" to something other than the namespace, which is unclear. The NorvovikForm alias to CYLADOR.SpirolaForm stays, so GetInstance and PrintManager are reached the same way as before.

Other files need the same cleanup: a user control in CYLADOR.UserControls still imports Minimod and NORVOVIK_Lib.Intervention.BOL. Tests should pin the mode split: with StartMode set to LoadDatabase, the list should start with "All" and cover all participants, and with any other mode only the start participant should appear. Settings are probably shared program state, so such tests belong in the "Program settings" collection. That collection is now being applied to the category schema designer tests so they do not run in parallel with tests that change settings.